The settings form's two option checkboxes are named Checkbox2 and checkBox1. The names say nothing about what each box does, and their casing does not match. Checkbox2 is Auto Copy and checkBox1 is Auto Save, and the only way to tell is to read the designer setup or the Load code. The click handlers are already called AutoCopyCheckBox_MouseClick and AutoSaveCheckBox_MouseClick, so the controls' names do not match the handlers that serve them. The two controls should carry names that match their purpose and their handlers. Behaviour, layout and stored settings must not change. The UI tests find controls by name, so they must follow the new names.

Today the form declares two CheckBox fields, Checkbox2 and checkBox1. Checkbox2 sits at (7, 224) with the text "Auto Copy", tab index 41, and is wired to AutoCopyCheckBox_MouseClick. checkBox1 sits at (7, 165) with the text "Auto Save", tab index 42, and is wired to AutoSaveCheckBox_MouseClick. In Load, each box gets a rounded region from CreateRoundRectRgn and is then filled from Properties.Settings.Default.AutoCopy or AutoSave. Each click handler writes the box's Checked state back to the matching setting and saves it straight away. The handlers have identical if and else branches, but that is outside the scope of a rename.

The trouble is readability, not behaviour. The handlers already use the descriptive names, so anyone reading AutoSaveCheckBox_MouseClick has to work out that checkBox1 is the auto-save box. The numbering follows the layout, because checkBox1 sits above Checkbox2. I will rename the fields to AutoCopyCheckBox and AutoSaveCheckBox to match the handler prefixes. Each control keeps the same role, position, text, tab index and event wiring.

I could leave the fields alone and add comments, or rename only the field and keep the old Name strings. Either way the mismatch survives somewhere. The tests look controls up through Find<CheckBox>("...") and Click("..."), which match on the control's Name, not the field. A half rename would leave the designer Name showing "Checkbox2" while the code says AutoCopyCheckBox. So I will change the field declaration, the construction in InitializeComponent, the designer section comments, every property assignment including Name, the Controls.Add calls, the Region setup in Load, the Checked loading in Load, and both handler bodies. I will keep the Controls.Add order as it is: the auto-save box is added before the auto-copy box. That avoids any change to z-order.

Edge cases are few, because the settings keys stay AutoCopy and AutoSave and nothing persisted changes. The first risk is anything else in the project that finds these controls by their old Name strings. The test file does, and I will update it. Other lookups by string, such as Controls.Find or a resource key, still need a search across the project, because the compiler won't catch a stale string. The second risk is a designer .resx that keys entries by control name. That needs a look, because orphaned entries would drop localized values without any error. Field references elsewhere would fail to compile, so those surface on their own.

Two tests need updating. The load test checks that the textBox1 text is " F", that Startup is checked, that the auto-save box is checked and that the auto-copy box is unchecked. The click test clicks auto copy, then auto save, reloads settings, and expects AutoCopy true and AutoSave false. Both should use the new names. Their assertions must not change, because that is what shows the rename altered nothing.

Beyond the rename, the tests should pin down that each name still reaches the right control. If AutoCopyCheckBox ended up wired to the auto-save handler, the click test would show it: AutoCopy would stay false, or AutoSave would flip the wrong way. With both tests passing unchanged apart from the strings, I can be confident the behaviour is the same.